The handler behind the "Open task results" button still carries the designer default name button1_Click. This makes it hard to tell what the method does when reading or searching the form code. It should be named after the button it serves, and the button's behavior must stay exactly the same.

The form's InitializeComponent wires btnOpenResults.Click to a method called button1_Click. That name is left over from the default designer naming, even though the button itself was renamed to btnOpenResults. Other handlers, like the one that resizes logBook to fit panelSpidingLog, are easy to place. This one is not. The fix is a pure rename: call the method btnOpenResults_Click and point the event hookup at the new name. I am not touching the handler body, which starts with a try block.

Both places have to change together, or the designer code will not compile. Before renaming, I still need to check that nothing else in the project calls button1_Click directly, and that no other control is hooked to it, since either would break. Nothing here really needs a test. The check is that the form builds and that clicking "Open task results" still opens the results as before.